In ActionOnZombie, the two animation coroutines store their wait duration in a local called `isTimeWaite`. The name reads like a boolean and is misspelled, so it hides that the value is a float delay in seconds. This is part of a wider cleanup of unclear local names across the gameplay scripts. The wanted outcome is that the variable's name says what it holds, with no change at all to how the animations behave or are timed.

AnimationAI and AnimationShow each declare a float `isTimeWaite`. They set it inside the loop and use it in two ways: as the `WaitForSeconds` argument, and in an equality test (`== 0.1f` in AnimationAI, `== 0.2f` in AnimationShow) that picks the next branch. AnimationAI blinks the eyes by switching `isEyesBlend` between 0.51f and 0.5f, then waits a random `Random.Range(3f, 6f)`. AnimationShow sets the `ChangeName_anim` bool true, waits 0.2f, then clears it and breaks out of the loop. The trouble is only the name. The `is` prefix suggests a bool, and the misspelling makes the variable easy to misread. I rename it to `waitTime`, the same name I'm giving the matching local in ActionOnBoss's AnimationAI, so the two scripts read alike.

This is a rename only. Each variable is local to its coroutine and nothing outside refers to it, so no other code has to follow. I keep the float equality comparisons exactly as they are, because they work against literal values assigned in the same coroutine and changing them would alter behaviour. A test doesn't add much here. The check is that both coroutines compile and produce the same blink and show timing as before.